Track crossing counts go wrong when a river meets a track exactly at one of the river's bend points, or runs along the track for a stretch. The same happens when an elbowed track bends right on a river. Such a river ought to count as one crossing if it carries on to the other side of the track, and as none if it turns back to the side it came from. Today these touching cases are counted as no crossing at all, so bridge counts come out wrong.

Right now StraightCrossings adds one for each river segment where Geo.SegmentsCross holds. That test only counts strict crossings, since it needs both cross products to have opposite nonzero signs. So a river vertex that sits exactly on the track, or a run of river that is collinear with it, never counts. That is true even when the river clearly goes from one side to the other. An elbow's bend point lying on a river misses in the same way for both arms. I want a Geo.Side that returns the sign of the same cross product SegmentsCross uses, so the two tests agree on what counts as touching. I normalise the endpoint order with Before so the sign does not depend on which end comes first. I also want an Inside test for a point lying strictly within a segment.

In StraightCrossings I then keep track of the last side the river was on, and I skip zero sides. When a segment starts on the track and ends on the side opposite that remembered side, it counts once. For the bent arm, the caller passes bentFrom. The elbow case counts when the bend point a lies inside a river segment and b and bentFrom fall on opposite sides of that segment. Only the second arm gets bentFrom, so the bend is not counted twice. One thing needs checking: came starts from w.Points[0], so a river that begins on the track starts with came equal to 0 and gets no bend crossing until it takes a side. The tests should pin down four cases: a bend-on-track crossing, a collinear run that leaves on the other side, one that turns back and counts zero, and a track that bends on a river.